Store bills whose foreign unpaid amount is empty in the database cannot be handled: the bill entity maps ForeignUnpaidAmount as a required money value. The column needs to allow no value, so those bills load and the bill screen still opens and shows an unpaid amount.

Right now the LINQ to SQL entity maps ForeignUnpaidAmount as a plain decimal with DbType "Money NOT NULL". A row where that column holds NULL cannot be represented, so loading it probably fails. The fix is to make the backing field and the property System.Nullable<decimal> and drop NOT NULL from the DbType. That matches how AddByUser is to be mapped too, as a nullable bool instead of a plain bool with "Bit NOT NULL". I would rather do that than coerce NULL to zero inside the entity, because zero is a real amount and should stay distinct from a missing one.

Every caller that reads this property as a decimal now has to deal with null. On the bill form, num_Unpaid.Value should fall back to 0 when it is null. I still need to search the project for other readers and writers of the property. A test should load a bill with a NULL foreign unpaid amount, check that the entity comes back null, and check that the form shows 0.